When a device number or one of the listed date values contains an apostrophe, the query filter built for the phone interface lookup comes out malformed and the lookup fails. Such values should be matched literally, with the query still valid and the apostrophe intact.

Right now the filter text `strWhere` is made by joining fixed pieces from `StringTable` with `UPback.DNum` as it stands. The `des` list is built the same way, from each entry `str7` taken from `str3` in the loop. A single quote inside either value ends the quoted literal early, so the resulting statement is broken. Moving to parameters would be the cleaner fix. But `strWhere` and `des` are plain strings, probably handed on as query text, so that would mean reworking everything downstream. Doubling each `'` to `''` where the value is joined in fixes the broken literal and leaves the shape of the text unchanged.

One edge case: `string.Concat` accepts a null `DNum`, but calling `.Replace` on null throws. I need to check whether `DNum` can be null on this branch. The `str7` entries come from splitting a string, so they should never be null. Other places that join raw values into query text probably need the same look. A test should pass a `DNum` and a date entry that contain apostrophes, and check that each apostrophe comes out doubled in the built text.